The child-preparation loop in VorbereitenScript is hard to follow. The name check splits the "Box"/"Cyl" prefix tests across throwaway locals named right and left. The collider material is routed through an extra alias, stoneMaterial. Please make this code read directly, so the condition and the material assignment are obvious at a glance. Behaviour must stay exactly the same: same prefix matching, same material on the newly added collider.

Right now the loop stores "Box" in an object local called right. It then stores the result of calling StartsWith on the child's name into another local, left. Only after that does it test ToBool(left) || ToBool(StartsWith "Cyl"). The two prefix checks are therefore written in two different styles, and the right/left names say nothing about their meaning. Further down, physicMaterial is copied into stoneMaterial just to be passed to SetProperty on the child's collider. None of these locals is used anywhere else in the lines I'm touching, so I can inline them. The "Box" test goes straight into the if condition, mirroring the "Cyl" test. The SetProperty call takes physicMaterial directly.

Evaluation order stays the same. The "Box" check runs first, and || still short-circuits, so "Cyl" is only checked when "Box" fails. Before, the Box call ran unconditionally before the if, but it was always evaluated first anyway, so nothing observable changes. I'm leaving the rest alone: childObject/childCollider, the component add, and PropagateValueTypeChanges. That way the material still lands on the collider just added. A test should pin down a few cases. Names starting with "Box" or "Cyl" get a BoxCollider carrying physicMaterial. Other names, and names shorter than either prefix, are skipped.